The quantity icon prefab builds its PlayerPrefs keys (mtxName plus "_level" or "_quantity") through RuntimeServices.op_Addition instead of plain C# string concatenation. This is noisy and routes simple key building through a Boo runtime helper. The keys and behaviour should read as ordinary C# and stay exactly the same.

In Awake, fc_ui_icon_quantity_prefab checks whether mtxName + "_level" exists and seeds it from itemLevel if missing. In OnEnable it reads the level and the "_quantity" count back. Every key is built with RuntimeServices.op_Addition(mtxName, suffix). Both operands are strings, so the ordinary + operator gives the same key text. I'll use that, which drops the dependency on the runtime helper at these call sites. The same cleanup is going through the skins prefab and the UI scripts, so the pattern stays consistent. I can't see how mtxName is set. If it could be null, I should check that op_Addition and + treat null the same way, since C# + turns null into an empty string.

Nothing else in the class changes. The unlocklevel cast and the CleanupUI coroutine stay as they are. Whether the RuntimeServices using directive is still needed depends on the rest of the file, so that needs a look. A test should confirm that an item with an existing saved level and quantity loads the same values it did before. It should also confirm that a fresh item gets "<mtxName>_level" written with its default itemLevel.